The end-to-end flashing test's simulated ECU data no longer fits the fixed flashing path. Flashing now passes the intended value in the argument slot that used to get a duplicate. The fake F1 A0 reply for the ICU.hex entry needs correcting so the test checks the real behaviour instead of the old mistake.

The test builds an ECU table and sets EOL_ECU_TABLE to it. It holds two F1 A0 replies: one ending in ICU.hex and one ending in V1.02. The sixth semicolon field of the ICU.hex entry is "B", while the version entry has "A". The flash call `k_P5c76_FlashBF7L` used to receive `by6` twice, in the slot where `byb` belongs. That means the fixture was probably written to suit the duplicated value, and whatever `byb` holds never mattered. Once `byb` really flows into flashing, the ICU.hex entry's field has to carry the value the flashing path expects, so I set it to "V".

I'm changing the fixture rather than making the code accept the old value, because the old value only ever matched the bug. The same round of fixes also caps `length` with `Math.Min` against `p_Files.data.Length` and raises the manual date-and-product-code minimum to 18 characters. This test probably doesn't reach either, but I'll check the P1601a/P1900 query path.

The test should pin down that the full sequence completes against the table. That sequence is 10 03, 10 02, 34, 36 01 with the image, 37, 31 01 FF 01, then 11 01. The check also needs to fail if the wrong value reaches the flashing slot.